The handler behind the "open route on web" menu item for an itinerary day is misspelled as OpenDayRoutOnWeb, missing an "e". The name should read correctly so the code is easier to search and understand. Behaviour must stay exactly the same.

The day menu builds a ResponsiveMenuItem with the share icon and the UI.Trip_Itinerary_Day_OpenRouteOnWeb text. Its OnClick is an EventCallback made from the async void method OpenDayRoutOnWeb. That method sends the day's routing POIs, with the preceding POI prepended, to a web route. The only problem is the typo in the method name. It makes grepping for "Route" miss the method and does not match the resource key it pairs with. I'll rename the method to OpenDayRouteOnWeb and update the single reference in the EventCallback.Factory.Create call.

The method is private to the component, so no other file should reference it. A quick project-wide search for the old name is still worth doing. I'm deliberately not touching the async void signature or the method body in this change, so it stays a pure rename. No new test is really needed. A successful build proves the reference was updated, and clicking the menu item should still open the route.